Every file-picker button in the settings form repeats the same open-file-dialog code, each copy with its own filter and title. Adding a picker means copying that block, and filters can drift apart. The Twitter media button should pick an image the same way the other image pickers do, with one shared image filter.

Today buttonOpenTwitterMedia_Click sets openFileDialog1's Filter to the image list (BMP, JPG, GIF, PNG, then all files) and sets the Title. If the dialog returns OK, it writes FileName into textBoxTwitterMedia. The script, start/stop table and image-text pickers repeat this shape with their own filters. The dark frame and watermarks already go through a helper, but that helper has the image filter hard-coded. I will widen that helper to take the filter as a parameter and keep the image filter string in one place. Then every picker, this one included, becomes a single call.

I could have kept an image-only helper next to a general one. One helper that takes a filter is simpler, and the script pickers need exactly that. This handler's behaviour has to stay the same: same filter text, same title, and the text box is left alone on cancel. A test should pin this down. On OK the box holds the chosen path. On cancel the box is unchanged. The dialog shows the image filter and the "Select an image file to tweet." title.